The screen-to-UI label placement code in this game widget uses misleading local names, "halfPanelWith" and "halfWidthWith", for the half-height and half-width of the UI panel. Readers can easily mix up the two axes. The names should say plainly which dimension each value holds, and the placement must not change.

The code turns a screen point into panel coordinates. It divides by width and height to get xRPoint and yRPoint. It takes half of UIRoot.list[0].activeHeight, derives a half-width by multiplying by aspect, and lerps each ratio between the negative and positive half-extent. The comment notes that the centre maps to (0,0). The math is right, but the names are wrong. "halfPanelWith" actually holds the half-height, and "halfWidthWith" is a misspelled half-width. That makes the Vector2 construction look like it could have its axes swapped.

I'll rename the two locals to halfPanelHeight and halfPanelWidth and update the two Mathf.Lerp calls that use them. Nothing else in the method refers to these locals, so no other code has to change. The 100-unit lift and the aspect scaling stay as they are. A test, if one is wanted, only needs to confirm that the computed point for a few screen positions (the corners and the centre) is the same as before the rename.